The CD key redemption test never reaches PanelCDKey's product branch, because none of the shipped keys grant a paid product. Redeeming a key that grants a product should be covered, so that a regression in that path is caught.

Today the test moves the server clock ahead and creates a new role. It then opens the CD key panel from the settings and redeems WELCOME, PETPACK, VIP30, WELCOME again and NOSUCHKEY. It asserts the "兑换码已使用" tip. Since the shipped keys give no paid product, the branch of PanelCDKey that handles a product is never exercised, even though VIP30 is in the sequence.

I could change the shipped key data, but that changes real configuration to suit a test. It is better to set this server's own entry for VIP30 in run.Server.Config["cdKeys"] before Play runs. I give it money 0, empty packs and productId "vip1001", so that only the product path does any work. This replaces the whole VIP30 entry for this run only.

The test should show that the product branch runs cleanly mid-sequence. It should also show that the later redemptions still behave: the reused WELCOME still gives the used-code tip. Whether more assertions on the product result are worth adding still needs a look.